The shared game enums have been renamed to new member names, for example the ranking-state, ranking-type and language-string-category members. The ranking scroll item still uses the old names, so the project no longer builds. Update this row component to the new names while keeping its behaviour the same. Group rows should still be treated as score-ranked. The honor frame and dimmed styling should still apply to finished rankings. Abyss and weekly rows should still request the current list while a ranking is live and the previous list otherwise, and the weekly title should still resolve.

The row component sets a dungeon ranking row up from `dungeonRankInfo`. It always marks group rows with `DungeonRankingType.TotalScore`. It shows the honor frame only when the state is `DungeonRankingState.FINISHED`, and it switches the name background alpha and label colour between `PLAYING` and `FINISHED`. On click it opens the rank list dialog, picks a guide description by state, and for abyss and weekly rows it requests the current list only while `PLAYING`. Otherwise it requests the previous list. The weekly title comes from `CorgiStaticStringData` under `LangStringType.Dungeon`.

The cause is a rename of the shared enums. The neighbouring files are moving to the new spellings: `DungeonRankingState.Finished` and `Prev`, `DungeonRankingType.Raid` and `Floor`, and `LangStringType.rankingInfo`, `labelString` and `dungeonInfo`, along with renamed `BroadcastType`, `EGamePhase` and `DialogType` members. This file still references the old members, so it fails to compile. In this file the mapping is: `PLAYING` becomes `Current`, `FINISHED` becomes `Finished`, `TotalScore` becomes `Score`, and `LangStringType.Dungeon` becomes `LangStringType.dungeonInfo`.

I could add the old names back as aliases inside the enums so that nothing else has to move. The other files, however, are updating their references directly. Aliases would leave two spellings for the same value, and a `switch` on duplicate values would stop compiling. So I rewrite the references and leave the control flow alone. Every switch arm, equality check and `else` fallback stays where it is, so the state-driven branches behave exactly as before. The two comments above the group-row type assignment and the abyss request still mention `TotalScore` and `PLAYING`. That wording is now stale, and I may refresh it so it matches the new names.

The first edge case is the server. `_rankingState` and `_dungeonRankingType` probably arrive as integers from the server, so the rename is only safe if the underlying numeric values did not change. That belongs to the enum definitions and still needs a look. The second edge case is the `(int)type` cast in the weekly string key. It depends on `WeeklyRankType` keeping its values, and that enum is not renamed here. The third concerns the title lookup. `SetWeeklyTitle` keeps using the dungeon category, now `dungeonInfo`, for a `rankingInfo_name_` key, while the rank list dialog looks up the same key under `LangStringType.rankingInfo`. It is worth confirming that the key actually resolves under `dungeonInfo`.

Beyond this file, every other reference to the old member names across the project must move too, or the build still fails. That includes the rank list dialog and the dungeon info and broadcast code already in flight. `DungeonRankingType.Score` has to exist, because the label switch in this file now has a `Score` arm that prints the `rankTypeScore` string.

A test should pin down four behaviours:
- A group row reports `Score` as its ranking type and shows the score label.
- A `Finished` state turns on the honor frame and the 0.45 background alpha, while `Current` gives alpha 1.0 and a white name.
- Clicking an abyss or weekly row in `Current` sends the current-list request (`RankGetAbyssRankList` or `RankGetWeeklyRankList` with page 1, 20), and any other state takes the previous-list branch.
- The weekly title lookup returns a non-empty string.